The header comments on the schedules-controller part and on the KP domain classes point to CntrlHarmonogramy parts (and one CntrlExpZus part) by bare numbers such as .2, .3, .4, .7 and .10. Those numbers tell a reader nothing about which file to open. The comments should name those parts by what they do, so that the cross-references can be followed.

The header comment in this file says its methods come from calls in CntrlHarmonogramy.2/.3/.4/.7, CntrlAbsencje and CntrlRocznaKartaPracy. The sibling headers (KPCzPEwid, KPCzPOdbiorWolnego, KPCzPBilans, KPTPowEKPLp, KPKOPWarunkiSzczegolne) also refer to .3, .2, .6, .10 and to CntrlExpZus.3. A bare index tells the reader nothing, and it stops matching if the parts are split or renumbered. I am replacing each index with a descriptive part name: EwidencjaZamkniecie, OdbiorWolnego, WydrukEwidencji, WydrukGodzinPracy, WydrukSkladnikow, WarunkiSzczegolne, and Raporty for CntrlExpZus.

This change touches comments only, so behaviour stays the same. I still need to check that each name matches an existing part and that the order of the mapping is correct, since .2 becomes EwidencjaZamkniecie, .3 becomes OdbiorWolnego, .4 becomes WydrukEwidencji and .7 becomes WydrukGodzinPracy. All the headers have to change together, or they will point at mixed schemes. There is nothing here to test. A project-wide search for the remaining ".digit" references would catch any I miss.